Rehost's shared helpers no longer line up with the code that calls them. The new capture-and-rehost core and the other parts of the tool refer to these helpers by different names and argument orders, so the project does not build. The helpers that describe a lost spare/space or a lost connection need to match what their callers expect, so that rehost compiles again and reports what it could not carry over.

This file holds small shared helpers for the partial RehostElementsTool class. It has Block, which adds a blocker record. It has Lost(string why, BranchCap sp), which builds a JObject whose kind is "spare" or "space" depending on sp.Type. It has Conn(string why, ConnCap c), which builds a "connection" record telling the user to reconnect the partner with connect_runs. Other parts of the class are being brought to one set of helper names: the driver now calls Harvest and Count, and elsewhere SamePlan, Average and Aligned are used. The new core that captures an element and rehosts it probably calls the loss helpers with the captured object first and the reason second. As things stand, those calls do not resolve.

I am renaming the branch-slot helper to Report and the connection helper to Lost, and putting the captured object before the reason. The bodies and the JSON they produce stay the same. I am renaming rather than adding overloads beside the old names because two names for one record would drift apart. Also, reusing Lost with a different meaning would silently match stale calls if the argument types lined up. They do not line up here: string first versus BranchCap or ConnCap first, so every stale call should fail to compile. I still need to look for every call to the old Lost and Conn in the whole project, including this file. A test should check that a lost spare, a lost space and a lost connection each still give the same kind, id and detail text, and that the lost total in the result still counts them.